The sign-in screen works out "today" as a yyyyMMdd number in two places, reading the clock several times each time. Near midnight those reads can disagree and yield a wrong date. Recording a sign-in and checking it should use one consistent date.

Right now the sign-in handler stores signInTimeDay as DateTime.Now.Year * 10000 + DateTime.Now.Month * 100 + DateTime.Now.Day. The check for whether the stored date is today builds the same expression again. Each DateTime.Now is a separate clock read. If the clock rolls over between reads at midnight, the parts can come from different days. At a month or year boundary that gives a wrong date, such as the old year paired with the new month. Then either a bad value is saved or the "signed in today" check gives the wrong answer. Having the formula in two places also means one could drift from the other.

I'll add a small private static helper that reads DateTime.Now once into a local and builds yyyyMMdd from that single value. Both the store and the comparison will call it. The format stays yyyyMMdd, so saved data still matches, and the early return for a stored 0 is unchanged. A test should check that the helper returns year*10000 + month*100 + day for a single instant.